The coverage tests check settings and pencils, but nothing checks what the user sees in the coverage results tree. That means the per-method percentage display, finding a method and navigating to its source, and leaving excluded assemblies (for example test assemblies) out of the tree all need coverage against the example coverage data.

Right now `StoreFilter` stores the exclusion mask through the settings page's `BeStringList`. It logs the stored expression and the assemblies from `IFiltersProvider.GetExcludedAssemblies()`. That only proves the setting was written. It doesn't prove the workspace the tree is built from actually drops those assemblies. So I'll make step 8's log also list the distinct assemblies in `OpenWorkspace(ide).Lines`. A reader can then compare the mask with what survives in the tree.

For the tests, I'll add a `ResultsTreeTests` class that builds a `CoverageIde` over the examples/coverage folder, resolved relative to `AppContext.BaseDirectory`. The first test pins the front-end view: `ResultsTree` with "Divide" should produce "Divide 66% (2/3)" and "found: Divide; navigated to Calculator.cs:12". The percentage has to be truncated, not rounded, or the string would read 67%.

The second test asserts that Demo.Tests is present in the workspace before `StoreFilter` with "*.Tests" and absent afterwards. Checking presence first keeps it from passing trivially if the example data never contained that assembly. Each test owns a `LifetimeDefinition` disposed by `using`, so components don't leak between tests.